The wait dialog cannot be closed even by the running operation. Calling Close() from code gets cancelled just as if the user had clicked the title-bar X, so the dialog hangs on screen. Code must be able to close it, while the user still cannot dismiss it through the X button, system menu or Alt+F4.

Right now OnFormClosing cancels every close whose CloseReason is UserClosing. WinForms also reports UserClosing when Close() is called from code, so the operation that owns the dialog can never close it. CloseReason alone cannot tell the two apart, so I need a different signal. A user close from the X button, the system menu or Alt+F4 arrives as a WM_SYSCOMMAND message carrying SC_CLOSE. I'll override WndProc to spot that message and set a flag while base.WndProc dispatches it. OnFormClosing will then cancel only when the reason is UserClosing and the flag is set.

The low four bits of wParam are used by the system, so I mask with 0xFFF0 before comparing. I clear the flag in a finally block so an exception can't leave it set. Clearing it after every message also means a later programmatic Close() doesn't inherit a stale value.

A test should pin down both paths. Calling Close() from code must actually close the dialog. Sending WM_SYSCOMMAND with SC_CLOSE must leave it open.